The equipment tests cover screen text and dialogue, but nothing checks ammunition handling or how carried weight limits movement. Unloading the hero's weapon or one in the backpack, reloading from the HUD cartridge button, and reloading from the unit menu all need coverage. So do the move-point cost, the case with no rounds of the right calibre, and the "max ходов" and "вес экипировки" readouts changing as gear is dropped. These paths affect a turn directly, and they could regress silently.

I want two new scenario tests next to the existing equipment ones, built on the same harness: OpenEquipment with extra items, then Run with click, tap, wait and screen commands, asserting on Hero state and CharacterMotion statics. Probably no production code changes. The tests should record how things behave now so that a later regression in reload or weight handling is caught.

For ammunition, I start by adding an AK74 and unloading both guns. From the numbers I expect, the hero's own weapon holds 8 rounds of 9x18, and those rounds merge into the existing stack in backpack slot 10, which goes to 38. The AK74 in slot 11 empties, and its 30 rounds of "5,45x39 мм" land in slot 4. After leaving the equipment screen I snapshot _PointsMove and tap the Cartridges/9x18 HUD button. The magazine should be back at 8 and the stack at 30, exactly one move point should be gone, and the button should no longer be on screen once the weapon is full. Then I set Cartridge to 3 to check that the unit menu on Странник offers "Перезарядить оружие" when the magazine is half empty. Tapping it should refill to 8, take 5 rounds (25 left) and cost a second point. I leave the exact half-empty threshold untested beyond this one value, since I only know 3 of 8 qualifies.

The edge case I care most about is reloading with no matching rounds. If I clear slot 10 and empty the weapon, the HUD button should show "Отсутствуют боеприпасы", load nothing, and leave the move points as they were. Charging a point for a failed reload is the bug I want to rule out. I add a short wait before the tap, probably so the earlier menu or message can settle. That needs checking if it turns out flaky.

For weight, three BerylSuits should report "max ходов: 5" and "вес экипировки: 24 кг". I don't stop at the label: I end the turn, wait, confirm control is back on character 0, and check that _PointsMove really resets to 5. Then I drop two suits from slots 11 and 12 and expect 7 moves and 10 kg, and the next turn should also grant 7. Each test ends by asserting Game.Errors is empty.